In the test host, the Collection scene lacks a camera, has no way to build the placed characters' models, and does not respond to pinching. So tests cannot drag placed items between tiles or pinch-zoom the placemat. The scene should support both so placemat behaviour can be tested.

The host's scene table lists the objects and components each scene gets. For "Collection" it currently creates only a CollectionController with a PlayMakerFSM and a CollectionHud carrying CollectionHudManager and MivilinInventory. The new placemat tests expect several things. Each placed item should have its model, such as "BenchModel" and "PapaMivilinModel". A drag should move the bench to a tile named "Bench tile 4,6". A two-finger spread should raise PinchToZoom's targetScale above 1. Dragging needs screen points mapped to the world, so the scene needs a Main Camera with UnityEngine.Camera. Building the models probably depends on a LannodexSpineBuilder object.

Following the pattern the table already uses, I add PinchToZoom as another component on CollectionHud, where the test can find it by type. The camera and the spine builder each get their own SceneObject. The tests should pin down three things: both models appear, the drag writes the new tile into placematPositions, and the pinch sets targetScale above 1.